Setting a user's public key crashes with a null reference when the loaded crypto profile, or its data, is missing. This probably happens for users who have no stored profile yet. The request should go through and persist the key, and it should still refuse to replace a key that is already stored.

Right now the handler loads the profile and reads profile.D.PublicKey directly to decide whether a key already exists. It then writes profile.D.PublicKey before calling userService.UpdatePublicKey. When profile or profile.D is null, both places throw, so a user without a loaded profile can never set a key. Per the existing comment, a null or empty key counts as unset, and a missing profile should count the same way.

I'll use null-conditional access in the guard, so a missing profile or missing data reads as no key. I'll only assign to profile.D when it exists. Creating a profile object here is the other option, but that would guess at the type's shape. The real persistence already goes through UpdatePublicKey with context.MelneviaIdSender, so the in-memory assignment is secondary. I still need to check that UpdatePublicKey copes with a user who has no stored profile. Tests should cover a null profile, a profile whose D is null, an empty key, and an existing key that is rejected with "cannotOverridePublicKey".